In the comparison view model's availability logic, the local meaning "first instance" is named `interim`, which misreads as an interim-order concept. This makes the court-order and consumer-protection rules harder to follow. Rename the locals so they clearly state their conditions, with behaviour left exactly as it is.

The method sets `OrderAvailable` from whether `InstanceIndex` is 0. It sets `ConsumerAvailable` from that same fact, combined with `CourtIndex` being 0 and `PayerIndex` being 0. The comment above says a court order is offered only at the first instance, and that consumer protection also needs a general court and an individual payer. The local holding the instance check is called `interim`, which matches neither the comment nor the condition and reads like a separate legal concept. `general` is fine but inconsistent once the other local reads as a predicate. I'll rename them to `isFirst` and `isGeneral` so each name matches its check and the comment.

This is a pure rename. The comparisons, the order of assignments, the later clearing of `IsCourtOrder` when an order isn't available, and the unconditional recalculation all stay as they are. I considered inlining the comparisons instead, but `isFirst` is used twice, so a named local is clearer. Both names are method-scoped, so nothing else needs updating. Existing tests on availability should pass unchanged; no new test is needed.